In InitDataSource, the local CommonFunction variable is named p_Comman, which is a misspelling of "Common". It makes the dictionary-loading code harder to read and search. The variable should carry the correct spelling, and the loading behaviour must stay exactly as it is.

InitDataSource creates a CommonFunction instance called p_Comman. It uses it to load ORG_DICT, filtered to org_id 0 and the login org, and FOLLOWUP_CLASS_DICT, filtered to codes 1 and 2, into p_dsComm. It then passes p_dsComm to ClientCache.GetDictToDataSet. The name is a typo, and anyone searching for "Common" will not find it. I am only renaming it to p_Common. I leave the filters, dictionary names, the "0" argument and the ref DataSet alone.

The variable is local to this method and appears only in its declaration and the two SetDictListInfo calls. Renaming those three places is all that is needed; no other file is affected. Other methods or files in the project may use the same misspelling. That is worth a quick search, but I am keeping this change narrow. There is no behaviour to test beyond confirming that the project builds and that the dropdowns still load the same entries.